Several value-formatting helpers in the summary view carry casts that do nothing. They cast an enum that is already typed back to the same enum, or they wrap an expression in extra parentheses. This makes the helpers harder to read. It can also make a reviewer think some conversion is happening when none is. Please tidy these helpers so that each one reads plainly. The result must not change: the same text, the same visibility and the same enum values for every input, including null and values of the wrong type.

Each of these helpers takes an object, converts it with `as` to a nullable enum, and calls GetValueOrDefault. The result is already the plain enum type: OperatingState, InhibitState, TotalLockState or UnitTotalState. Even so, most of them wrap that result in a second explicit cast to the same enum. GetVisible_OperState has no cast but keeps an extra pair of parentheses. GetEnum_OperState casts the local variable again in its return statement. Each redundant cast is an identity conversion, so the compiler treats it as a no-op. Nothing here is broken at runtime. The problem is noise that suggests a conversion which is not there.

My fix is to drop the outer cast and the surplus parentheses and keep the `as` plus GetValueOrDefault pattern. That pattern is what carries the behaviour the comment describes: null, or any value that is not the expected enum, becomes the enum's zero default. I will not switch to a pattern match or a direct unboxing cast. A direct cast would throw on null or on a wrong type. Those paths currently fall back to the default, so a cast would change behaviour.

Nothing else needs to change for correctness. The switch in the OperatingState helper, the comparisons against zero, the HasFlag calls and the equality check with NotReady all operate on the same types as before. GetEnum_OperState still returns a boxed UnitTotalState. Other files in the project probably contain similar casts worth tidying the same way. Tests should pin down the fallbacks: a null input and an object of the wrong type give "No Inhibit", false visibility, "Disabled"/"Unlock" and the default OperatingState branch. They should also check that typed inputs give the same strings and flags as today.